Several test classes (the accounting report tests, the report tests, the query screen tests, F011A's print test) each carry their own copy of the same code. Each copy starts a print, waits for the Crystal report viewer to appear, grabs the report it holds and closes it. Several also repeat small helpers for reading a text object or a data column off a report. The copies have started to drift: one does not turn DBNull into Nothing. I want one shared way to capture what the viewer shows, so every test reads reports the same way.

In this file, Run takes the default Frm_DeliveryReport2 instance and clears its ReportSource. It then starts a 50 ms Timer that, once the viewer is Visible, stores its ReportSource and closes it, and it runs the dialog through Ui.ShowModal. The private Text and Column helpers sit below it. ReportTests and F011ATests repeat the same timer pattern, and QueryScreenTests has a Viewed variant that finds the viewer through Application.OpenForms. That variant's Column returns raw DBNull values, unlike the others.

I am moving all of this into one module, Viewer, with Capture, Text and Column. Capture follows the OpenForms approach and does not depend on the default instance. That covers tests that drive the viewer through GarnoNor.My.MyProject.Forms as well as tests where the program opens it some other way. Clearing ReportSource beforehand is not needed, because the report is only read on a tick while the viewer is visible, after the step has started. Column keeps the DBNull-to-Nothing mapping, so query screen assertions that compared against DBNull probably need a check. Making it a Module lets the existing unqualified Text and Column calls keep resolving once the private copies go.

Run becomes the dialog steps wrapped in Capture, followed by the DialogResult.OK assertion. I am also dropping f.Dispose() from Run, and I still need to look at whether Ui.ShowModal or the callers dispose the dialog. The tests should still pin down the report type and content seen, and that Capture gives Nothing when no viewer opens.